When feature handlers are created for a device, its type is looked up again in the device database by display name and version. This second lookup can disagree with the type the device layer already identified, and it can give a device the wrong features or none at all. Handlers should come from the device's own identified type.

Right now FeaturesHandlerInitializers lazily loads its own DeviceDatabase and calls FindDevice(IDevice), which matches on d.Name == device.DisplayName and d.Version == device.Version. The device layer has already matched the device to a DeviceDescription, held in Device's _description, and that match probably uses twelveNc and version. So there are two lookups with different keys. If two types share a name and version, or a display name differs from the database name, the handlers get the wrong features or nothing. Loading the database a second time is also wasteful.

I'll give Device an internal Description property and read it through a cast. Extending IDevice would also work, but it would push the database type into the interface layer. Because the property is internal, the project needs to give FeaturesHandler access, probably through InternalsVisibleTo, and that still needs a look. A device that isn't a Device gives a null description and no handlers, as it does today when the lookup fails. After that, FindDevice(IDevice) and its using line can go. A test should check that a device whose display name matches no database entry still gets the features of its identified type.